In the camera playback blend, the local holding the step after CurrentStepIndex is called lastStep, and a comment has to warn that the name is misleading. Readers get confused about which step the blend moves toward. Rename it so the name says what it holds.

On a blended frame, the playback code fetches GetStep(CurrentStepIndex) as currentStep and GetStep(CurrentStepIndex + 1) into a local named lastStep. It then calls CopyLerpedStep into _cameraStep with RatioToNextStep. The comment above that local admits the name is wrong: the value is the following step, the one the blend moves toward, not a final or previous one. Renaming the local to nextStep matches RatioToNextStep and the "current and next" wording in the tween comment. It also lets me trim the "despite its name" caveat down to a plain description. This is a better fix than adding more comments.

Behaviour does not change. It is the same GetStep call, the same argument order into CopyLerpedStep and the same ratio. The camera-yaw playback has the identical pattern, so I'm renaming its local the same way to keep the two consistent. No new test is needed. The existing interpolation examples, such as 60 to 70 at ratio 0.25 giving 62.5, should still hold.